The device tag array settings form's designer code initializes the setting control's Order with an unsigned 32-bit value. Order now appears to be 16-bit, like ID. That assignment no longer compiles cleanly, so the form should initialize Order consistently with its current type.

In the device tag array settings form's InitializeComponent, m_deviceTagArraySettingControl.ID is set with a ushort cast and Order with a uint cast. If Order on the setting control, probably inherited from a shared page-control base, is now ushort, the uint value cannot convert implicitly. The form then fails to build, or the designer regenerates mismatched code. The fix is to use the same ushort zero form the line above uses for ID. I should not widen the property back, because the new dialogs, such as the access device and access server forms, already format Order into their titles and share the same base.

The value stays zero, so behaviour is unchanged. Only the literal's type changes. Other designer files with the same pattern probably need the same edit, and I still need to search for them. A test only needs to confirm the project compiles and that the form opens with Order equal to 0.